When a signal or binary signal entry in the navigator is in the alert state, its icon gives no visible warning. The alert overlay is painted underneath the icon's shape and ends up hidden. Signal icons should show the alert marking over their shape so that users can spot alerting signals at a glance.

Right now the ellipse element's Draw override calls base.Draw first and only then fills and outlines the ellipse over Bounds. A comment even says the ellipse is meant to be painted on top of whatever the base draws. The base is probably what paints the alert overlay for NavigatorItemState.Alert, so the ellipse covers it. The fix I'm choosing is to reorder the calls: fill and draw the ellipse first, then call base.Draw so the overlay sits on top. The stale comment gets replaced to match the new order. This leaves the base drawing code untouched. SignalImageElement and BinarySignalImageElement probably both inherit this Draw, though I still need to check that, and I should also look at any other elements that rely on the old order.

The test builds both icon types in Color.Blue on a 16x16 bitmap with bounds covering the whole image. It draws them as Selected plus Alert and checks that pixel (10,10), which lies inside the ellipse, comes out Color.Red. That red only holds if the base really draws a red alert overlay covering that pixel, and that still needs confirming. The test pins down that the overlay wins over the shape's fill.